The build menu groups builds by tier category (Basic, Ground, HuntCila, PirateA, …), but the build dial and BuildManager name the same groups differently (Shelter, Forest, HuntBoat, Pirate, …). Today these are separate categories, so the dial and the menu do not agree on which builds belong together. Either name should refer to the same group.

Right now `BuildCategory` gives Shelter, Food, Resource, Crafting, Forest, Water, Boat, Tools, Jewelry, Beach, HuntBoat, Weapon, HuntTools, Pirate, PirateWeapon and PirateFood their own values after PirateC, with Cook and Tavern after them. A build read from the tier data as Basic never equals the dial's Shelter, so each side misses the other's builds. Each tab lists the same groups in the same order under both naming schemes, so I can pair them one to one. Rather than adding a translation table that every caller would have to remember, I make the dial names enum aliases with the same value as their tier counterparts (Shelter = Basic, Forest = Ground, HuntBoat = HuntCila, Pirate = PirateA, and so on). Comparisons, dictionary lookups and parsing of either name then agree without extra code. I also update the summary to say that both names stand for one group.

Aliasing has consequences I still need to check. Any switch that has cases for both Basic and Shelter will no longer compile because the labels are duplicates. Dictionaries that hold both names as separate keys would collide. ToString on an aliased value may return either name, so code that displays or saves the name should not rely on which one comes back. Cook and Tavern now come right after PirateC, so their numeric values change; anything that stores them as integers needs a look. The build view's tests now address buildings through buildingsCategory/content, so other UI code probably changes along with this. Tests should check that each alias equals its partner, that parsing either name gives the same value, and that a Basic build appears under the dial's Shelter group.